Some test files use single-statement `if` and `foreach` bodies with no braces. The test suite should follow a consistent brace style, with every control-flow body braced, so that it is easier to read and later edits do not misplace statements. Test behaviour must stay exactly the same.

In this file, two bodies lack braces. One is the `if` inside the lambda passed to `d.Until`, which returns true once `m_current_plate` reaches 2 and otherwise resets `m_ls_goal` and `m_rs_goal` to `Vector2.Zero`. The other is the `foreach` that calls `Pour` for each of the buttons 1, 2, 4, 1, 4 before asserting "6 5 0 5". Both work correctly. The only problem is style: an unbraced body invites someone to add a second statement that silently falls outside the loop or condition. I will wrap each body in braces and leave the logic and indentation semantics alone.

The same sweep probably touches the other test helpers and puzzle tests. Where ternaries are unpacked into if/else there, the effect must be identical. No new test is needed. The existing tests should still pass unchanged, with the plate-2 wait and the final levels string behaving as before.